ToNextFriend never returns when it is given a friend that is no longer in the friends list, for example after the list is reloaded, and every listed friend is in cooldown. The game hangs. It should give up and return nothing, as it does for a listed friend.

ToNextFriend starts at IndexOf(friendModel) and steps forward, wrapping to 0 when the index passes the end. It stops when it finds a friend not in cooldown or when the index comes back to the start. For a friend that is not listed, IndexOf gives -1. The search then begins at 0, and because the wrap always goes to 0, the index can never equal -1 again. If everyone is in cooldown, the loop spins forever.

I will bound the search by the list size instead of relying only on returning to the start. I will start at (index + 1) modulo Count and count the checks, stopping after Count of them. A listed friend still stops at its own slot, so its behaviour does not change. Comparing with the -1 sentinel would not help, since the wrap logic never produces it. The test should cover the case where every friend is in cooldown and the friend passed in is a fresh FriendModel. It should run the call on a task with a timeout, so a regression fails instead of hanging the test run, and it should expect null. I am also renaming the existing cooldown test to cover this case.